Clients in a multiplayer run with the host also running the mod never get a complete, current picture of the item statistics. The host can already tell them about single events, such as an index being destroyed or a minion being added, but it cannot push the full tracked state. A client that joins late, or whose trackers have drifted, keeps showing stale or empty numbers. The host should be able to send all of its tracked data to modded clients in one go. Clients should then show the same statistics as the host, including entries they had not seen before.

Today this inventory component registers a small set of target RPCs: destroy an index, add a minion, reset the minion list. Each one carries at most a single value, such as a `BodyIndex` read as a packed uint. No message carries tracker contents. Client state can only be built up from these fine-grained events, so anything the client missed is never repaired. I want one target RPC that carries a whole `SerializationBuffer`, built on the host and applied on the client.

I'm doing this as one bulk message rather than one RPC per tracker. A single `NetworkWriter` is filled once, with the message header, the new RPC hash, the `netId`, and then the buffer through `SerializationBuffer.Serialize`. The same writer is then sent to every target connection. That keeps the cost of serialization independent of how many modded clients there are. It also means the client applies one consistent snapshot instead of an interleaving of partial updates. The hash gets registered in the static constructor next to the others, and the invoker reads it back with `SerializationBuffer.Deserialize`. The hash constant in the writer and in the registration have to be the same field, or the client will silently drop the message.

The guards follow the other generated-style callers. On the send side: log and bail if the server isn't active, return quietly on an empty target array, and refuse the call when the first target is a `ULocalConnectionToServer`. On the receive side: log and bail if `NetworkClient` isn't active. Returning on an empty array matters because the host will probably pass `TrackModdedUsers.validTargets`, which is empty until some client registers. The host's own player is never in that list, so the host never messages itself.

On the receiving end, the buffer can name indices the client has no tracker for yet. That is exactly the late-join case this is meant to fix. `TryGetTracker` hands back a null ref there, so I'm adding a helper that falls back to `CreateTracker` when the lookup misses. It can still yield a null ref, because `CreateTracker` may refuse an index. The client-side handler that applies the buffer must check with `Utils.IsNotNullRef` and skip such entries instead of dereferencing. That handler, `TargetUpdateAll`, needs a careful look to make sure it merges histories rather than appending duplicates.

Separately, the permanent index slot is apparently narrowed to a short now. The damage-source conversion in the hooks also no longer casts through int. So where the per-permanent entries are built, the int loop counter `j` needs an explicit `(short)` cast when constructing `Index` with `IndexType.Permanent`. The number of permanent entries should stay well within that range, but it's worth confirming.

A test should pin down several things. First, a buffer written through the sender path deserializes on the client into identical tracker values and histories. Second, an index missing on the client gets a tracker created and filled. Third, an index that `CreateTracker` rejects is skipped without a crash. Fourth, calling the sender with an empty target array sends nothing. Finally, the RPC id written by the sender is the one registered for the invoker.